When saving a device rule fails, either because of a policy conflict or some other error, the status line in the devices screen keeps its previous text. It may even still suggest that saving is in progress. After the dialog is closed, the status line should say that the rule was not saved, and why.

Today the save handler in DevicesView deals with three outcomes. On success it reloads. On a conflict it builds a message that depends on whether CurrentVersion differs from policy.Version, and offers to reload with an OK/Cancel dialog. On any other failure it shows an error box containing result.Error. In the two failure branches StatusText is never touched, so whatever it said before the save stays there. That text is probably a "saving…" message. If the user cancels the conflict dialog, nothing on screen records that the rule was lost. The policy screen is getting the same fix, with a "not saved" status on failure, so the two views should behave alike.

In each failure branch I set StatusText before the message box appears. That way the status is correct while the modal is open and after it closes. For a conflict a short fixed phrase is enough, because the dialog explains the details. For other errors I append result.Error so the cause stays visible. If the user chooses OK, LoadAsync probably overwrites the status anyway, which is fine. A test should check that StatusText reflects the failure in both branches, including after the conflict dialog is cancelled.